GetDateTimeProperty in the Android settings service reads shared preferences through two local variables, PreferencesOriginal and a copy of it called Preferences. The copy suggests the logged value could differ from what was read, which misleads readers. Behaviour must stay identical.

Right now GetDateTimeProperty gets the "PREFERENCE_NAME" shared preferences into PreferencesOriginal and then assigns that same reference to Preferences. It reads the stored date string through Preferences. In the error path, when parsing fails, it reads it again through PreferencesOriginal for the analytics "Value" property. The comment there says the raw stored text is logged, not the rewritten form. Because the two names differ, a reader might think the second variable holds something changed. It doesn't. Both names point to the same ISharedPreferences object, so the alias does nothing.

I'll keep one local, named sharedPreferences, and use it for both reads. I could log stringDate in the catch instead of reading the preference again. But the comment says the logged value should be the on-disk text, and stringDate may be rewritten before parsing, so I'm keeping the second GetString call. Behaviour stays the same, including the DateTime.Now fallback default. A test should confirm that a valid stored date still parses and an invalid one still produces the event with the raw stored string.